Two problems in getBooktypeTurn's tests. When no appropriate filter is selected, the error message is set but the test still expects a populated table with four record_no 4 rows; a call that fails validation should return nothing. Separately, nothing checks that a family-filtered login is kept out of contracts belonging to other families. Both behaviours need to be pinned down.

In the first test, getBooktypeTurn is called with " " as a filter argument and a flag of 1. It sets gcErrormessage to "Appropriate filter needs to be selected", yet the test also counts four rows with record_no = 4 in the returned table. That accepts a half-failed call that reports an error and still hands back data. A caller that checks only for a non-null table would show rows nobody asked for. Right after this, the closed-connection case already expects null, so a validation failure should match it: return null and keep the error message. I will assert Assert.Null on the result and drop the row count.

The second test already shows V1 appearing under record_no 4 and 10 for the default login. I want to add a family-filtered case using the same login. With gnFamilyfilter set to 1 and gaSubbranchcode set to {"F9", ""}, none of the login's families is F1, so V1's record_no 4 rows should disappear and the count should be zero. This probably needs the query to filter on family when gnFamilyfilter is set, which I still need to check in the query code. The blank second entry in gaSubbranchcode should not match contracts that have an empty family either.